The I18NToken names have been brought in line with the localization key set, and some of them changed. Call sites still use the old names, such as ADD_PHOTO and ADD_VIDEO for the media-upload labels. The view models need to use the current names so the app builds again. The same localized text should still come back, with the English fallbacks unchanged.

The media-upload labels Text_AddPhoto and Text_AddVideo pass I18NToken.ADD_PHOTO and I18NToken.ADD_VIDEO to TalrolioApp.GetLocalizedText, with "add photo" and "add video" as fallbacks. The token set has probably been renamed, and not by one rule. Some names become PascalCase, such as AddPhoto, LoadPrevious and ProgramStart. Others become all caps, such as BROWSE and HELPANDSETTINGS. MarkUnread becomes MarkUnRead. So I can't derive a new name from the old one by a pattern. Each reference has to match the token exactly as it is now defined.

Here I only touch the photo and video tokens. ADD_TEXT keeps its name, and that still needs a check against the token definition. The same renames are needed across the other view models and Droid views. I'll leave the fallback strings alone so behaviour stays the same if a lookup misses. A build of all platform projects should show that no stale token remains. A lookup test should confirm that AddPhoto and AddVideo still resolve to real localized entries rather than the fallback text.